The mail preview control cannot yet do what the new Outlook-style main window needs from it. The host cannot hide the Bcc row of the header, and the header has no field for the folder an item comes from. Items can carry tags, but the preview has no way to list them or show what each tag means. Search-term highlighting in the body also lives in a private copy inside this control. The preview should support these header options, optionally list an item's tags with their descriptions, and share the common highlighting behaviour.

Today HighlightRichTextBox does all its work inline. It hides the box and loads the value as RTF or plain text. It then runs each token that appears in the box's text through box.Highlight to collect a list of selection indices. Before that, for plain text, it swaps in a copy where RemoveSpecialChars has turned characters such as backslash, plus, colon, brackets, '#' and '.' into spaces. Afterwards it clears the back colour, restores the original value and applies the collected selections. This matches what the highlighting helper type is meant to do, so the private copy is a second implementation that can drift from it. I'll make the method a one-line call to the helper's HighLightRichTextBox with the same ref box, value, tokens and isRtf. RemoveSpecialChars then has no caller, and I'll delete it. I still need to confirm that the helper keeps the special-character handling for plain text and its own error logging. If it doesn't, plain-text highlighting of terms containing those characters changes.

The usings tied to the old gadget namespaces (UIMailPreview, UIGadgets, CommonGadgets) should go. The control probably still refers to SHGFI somewhere, for attachment icons, and that type now comes from GalneVan.Widgets.BriroNex. A single alias keeps the rest of the file compiling without pulling in that whole namespace. Whether that namespace would cause name clashes is unclear, so an alias is the cautious choice.

For the header, I'll add FOLDERPATH to the header-field enum. Putting it after SENT_DATE leaves the numeric values of the existing members as they are. Anything that sizes arrays by the member count, or switches over the enum to fill header rows, needs a look so the new member gets a row or is skipped deliberately. Hiding Bcc gets a write-only property, Visiblity_MailHeaderBCC. It sets the visibility of lblHeader_bcc, lblBccColon and BccTextBox together, so the row never shows a label without its box.

Tags work like this. ShowTagListInControl is off by default, so existing hosts see nothing new. AddTags takes the tag names and the mail id, and returns early when the flag is off or the list is null. For each tag it adds a ToolStripLabel to toolStripAttachmentsList after the attachments. The description comes from the host through the EventGetTagDescription event, which returns a dictionary. Each pair becomes a "Key: Value" line in the tooltip. With no subscriber, or a null dictionary, the label simply has no tooltip. Failures are logged under "AddTags", as the rest of the control logs. Using an event rather than a direct lookup keeps the control free of any knowledge of where tag descriptions are stored.

One edge case needs care. Tags share the attachments strip, so whatever clears that strip between items probably clears the tags too. That is wanted, but the host must call AddTags after the attachments are loaded for each item, or the order and the tags will be off. Calling AddTags twice for one item would duplicate the labels. The host side, in the new main window's presenter, still has to subscribe to the event and set the flag.

Tests should pin down several things. AddTags adds no items when the flag is off or the list is null. With the flag on, it adds one label per tag, in order, after the attachment entries. The tooltip joins the dictionary pairs as "Key: Value" lines, and is empty when no handler is attached. Setting the Bcc property to false hides all three Bcc controls. Highlighting a plain-text body through the shared helper still marks a token that contains one of the special characters.